The mod loader's log step, which lists the methods a mod's Harmony instance patched, keeps that list in a local named just `patched`. That name is vague and probably collides with another name in the enclosing method. It should carry a clearer name, and the "mods: loaded …" log line must stay exactly as it is.

Right now, after `ModConfig.Register`, the loader collects `instance.Harmony.GetPatchedMethods()`, maps each method to `DeclaringType.Name + "." + Name`, and stores the array in `patched`. The log line appends ", patched: " and the joined names only when the array is not empty. `patched` is a poor name because it reads like a flag or a count, not a list of method names. In C# a local also cannot reuse a name already declared in an enclosing scope of the same method, so this short name is likely to clash with something else in the loading loop. I still need to check the rest of that method to confirm the clash.

I will rename it to `patchedNames` and update its two uses in the log expression. I won't change the message text, the empty check or the LINQ projection. Renaming a local changes nothing at runtime, so a test only needs to confirm the project builds and that the log line comes out the same for a mod with patches and for a mod without any.